The list conversion helpers in the TenderingSupport service adapter do not compile. The single-value Transform overloads for these enums work with nullable values, but each list helper adds the result straight into a collection of non-nullable enum elements. This affects helpers such as those for GetEvaluationCriteriaByUniqueIdentifierOrderParam and EvidenceTypeLov, in both directions. Every list helper should compile and keep its current behaviour: the same elements, HasMoreEntities carried across, and an unsupported element still aborting the whole list rather than producing a partial one or a default value.

Each list helper copies HasMoreEntities and then loops over the source items. The contract-side helpers loop over Items and fill an entity list, and the entity-side helpers fill dcCustomList.Items. For each element, the helper calls TenderingSupportServiceAdapter.Transform and passes the result directly to Add. The comments in the sibling adapter files describe these calls as going through a nullable overload. A non-nullable enum value is wrapped implicitly to reach that overload, and the overload returns a nullable result. C# has no implicit conversion from Nullable<T> back to T, so passing that result to Add on a list of T fails. The sibling comment that speaks of an "implicit unwrap" is wrong about this. I will correct its wording in the same pass.

The fix is to unwrap explicitly with .Value at every call site. I considered three alternatives. An explicit cast to the enum type would also work, but it is noisier and means spelling out each enum type name. GetValueOrDefault would quietly turn a null into the enum's zero member, and that would hide a mapping gap. Adding non-nullable overloads next to the nullable ones would also work, but it doubles the overload surface across all the partial adapter files and risks ambiguity. .Value says exactly what the comments already claim: a present value never maps to null. If that claim ever broke, .Value would fail loudly instead of producing wrong data.

The edge cases do not change. An element that the single-value overload rejects still throws out of the loop, so no partial list is returned. .Value only runs after Transform has succeeded. The same mechanical change is needed in every adapter partial that has this loop shape: the price-list, bundle-item, action-type, PIM registry and recycle-bin helpers, and probably others I still need to check. I should search the whole adapter for Add(Transform( calls so that none are missed.

Tests should do four things. First, round-trip a populated list in both directions and confirm that element order, element values and HasMoreEntities survive. Second, check that an empty list converts to an empty list. Third, check that a list containing an unmapped value throws, and that no list is returned. Fourth, if the sibling comments are accurate, confirm the exception is NotSupportedException.